In the code that builds each position's pipe-delimited record, the variety code is held in a one-letter variable `v`. That name makes the lookup into the variety table hard to read. Give it a descriptive name. Behaviour, including the null-variety case, must stay exactly the same.

Right now the position loop builds a `Code_F` from `position.Symbol`. It stores `code.GetVarietyCode()` in `v` and passes `v` to `VarietyManager.VarietyInfos.TryGetValue`. It ignores the return value, so `vInfo` stays null for an unknown variety, and the comment says that null still goes to the settlement price check. Nothing is broken. The problem is that `v` sits next to `vInfo` and `code` and says nothing about what it holds. The same cleanup is going on elsewhere, where `arg1`/`arg2` and `obj` become `symbol`, `quoteInfo` and `code`.

I'll rename `v` to `varietyCode` and update its one use in `TryGetValue`. I'm deliberately not checking the `TryGetValue` result or restructuring anything, because the null-`vInfo` path is documented and the settlement check relies on it. I should still search the rest of the method for any other reference to `v`. A test would only need to confirm the record string is unchanged, including for an unknown variety.